The "lit image" (ImageAllume) of an article cannot be seen or edited in the article editor. Whatever the loaded article holds is copied through unchanged, so a user has no way to set or fix it from the designer. It should show beside the other image fields, be editable, and its edited value should be kept.

Right now the editor fills its boxes from the loaded article, Image and ImageDessin included. ReadArticle then builds a fresh cArticle from those boxes. ImageAllume has no box, so ReadArticle copies it from _art along with Actif, and only when _art is not null. That means it can never be edited. For a brand-new article, with no _art, it stays at whatever the cArticle constructor gives it.

I'm adding a label and text box for it on the form's table layout, in the free cells of row 14 next to URL Instruct. I'll fill the box on load, right after ImageDessin, and read it back in ReadArticle with the other image fields. After that only Actif is still copied from _art, so the doc comment needs rewording: Actif stays box-less because articles.xml does not hold it. For the edit to outlive a save, the XML writer has to write ImageAllume too. That goes next to ImageDessin, and SetArticle probably already reads it back, though I still need to check that. A test should edit the field, save, reload and find the value, and should confirm that a new article takes the typed value.